The logging methods in this event-log wrapper are meant to serialize access. Each writer wraps its work in a lock with a comment saying so, but concurrent callers still run through these methods at the same time, including while CajaClearLog is clearing the log. Writes and clears can therefore interleave on the shared EventLog. The log-setup paths also open EventLog objects to set the size and overflow policy and never release them. I want writers and the clear operation to truly run one at a time, and setup to release what it opens.

Every writer method checks `cnblockflag`. If it is not set, the method does `object objThreadLock = new object();` and then `lock (objThreadLock)`. Because the object is created fresh on each call, no two calls ever contend for the same monitor, so the lock does nothing. The comment beside it, "Bloqueamos el thread para un mismo acceso no serializado", describes the intent, but the code doesn't deliver it. CajaClearLog uses the same local pattern, so a clear can overlap a write on the static `Log` field. That overlap is probably where the errors come from.

The fix is one `private static readonly object objThreadLock` at class level, and every writer and CajaClearLog lock on it. I keep the name so the lock statements themselves don't change; I only delete the local declarations. I considered locking on the static `Log` instead. It starts as `null` and can be reassigned, and locking on null throws while locking on a reassigned field splits the lock. Locking on `typeof` of the class would work, but then any outside code could take the same monitor. A private readonly object avoids both problems. It has to be static because `Log` is static and the methods share that state. A per-instance lock would go back to not serializing anything.

A few edge cases follow from that. C# `lock` is reentrant, so if one writer calls another, or a writer path ends up in CajaClearLog, the same thread won't deadlock on itself. The lock only covers callers in this process; other processes writing the same Windows log are not serialized, and the code never tried to do that. The `cnblockflag` check stays outside the lock, exactly as it is now.

On disposal: in the create path, a local `EventLog Log` is built to set `MaximumKilobytes` and call `ModifyOverflowPolicy`, and then it is simply dropped. It shadows the static field, so disposing it right after the policy call is safe. The other init path calls `ModifyOverflowPolicy` inside nested blocks and then leaves the instance alive. I'll dispose it there too, but first I need to confirm that the `Log` in that scope is a local and not the static `Log` field the writers use afterwards. Disposing the shared field there would break every later write. A sibling class in the same namespace has the identical local-lock pattern guarded by `vsblockflag` and the same undisposed setup instances, so it gets the same treatment. Other classes built the same way still need a look.

For tests, I'd start several threads that each call the writers while another thread calls CajaClearLog repeatedly. The test should check that nothing throws and that no write runs while a clear is in progress, for example by recording enter and exit around the locked sections. I'd also run the init and create paths many times and confirm the process handle count stays flat.